The enemy movement code computes travel time for the return-home and retreat tweens with explicit Vector2 casts around the positions passed to Vector2.Distance. The casts are noise that makes these lines harder to read. I want them tidied while keeping tween durations and movement exactly as they are now, so enemies still move at constant speed.

Right now both tween setups measure distance with Vector2.Distance and cast transform.position to Vector2 by hand. One is the trip from transform.position back to homePosition at Speed. The other is the retreat to firstSpawnPosition at Speed * 2, which ends with DestroyMe. transform.position is a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z, which is what the explicit cast does. So the casts are redundant. homePosition and firstSpawnPosition are probably Vector3 or Vector2; either way the implicit conversion applies. I'll confirm their declared types, but the result should be identical.

I'll just drop the casts. I won't switch to Vector3.Distance. That would start counting any z difference between the enemy and its target, and it would quietly change tween times, which this cleanup must not do. The Mathf.Abs wrapper and the linear ease stay as they are. Nothing else in the file needs to change. A test should pin down that the computed time is unchanged, including when the z values differ: 10 units at Speed 2 still gives 5 seconds, and a 6-unit retreat at Speed 3 still gives 1 second.